Discovery on the local network, including the scan for ZENVIVIA agents, labels every IP address it finds as a device target. These are addresses of machines, not managed devices. Downstream task handling therefore treats them as the wrong kind of target. Each discovered address should be recorded as a host target.

In both local-network branches, for each IPAddress found, the code logs it and adds an OperationTarget. That target carries the converted address string and TargetType.Device. An IP address picked up by a network scan names a machine that has not yet been identified as a managed device, so Host is the right classification. The task manager stores each target's type per operation, as an integer in the Operations table. Workers probably branch on that value, so a wrong type can route an operation badly or match it against device records that do not exist.

The fix is to set TargetType.Host at both call sites. Only the enum value changes; the address string conversion stays the same. I still need to check whether any worker handling discovery operations filters on TargetType.Device and needs updating. Tests should assert that targets produced by both the plain local-network scan and the ZENVIVIA agent scan carry TargetType.Host.